The note-button handling in HomeControl carries misspelled names. The handler is called onYinFf, and its parameter is spelled "soucre" throughout the callback body and the nested DOTween callbacks. The same "soucre" typo shows up in other panel scripts as well. The misspellings make the code harder to read and to search, and they invite further copy-paste mistakes. I want the handler and its parameter to have clear, correctly spelled names. Pressing a note must still play its sound, fade and restore the sprite, and re-enable the button exactly as it does now.

In OnEnable, HomeControl loops over yinfus and subscribes onYinFf to each tk2dButton's ButtonDownEvent. OnDisable unsubscribes it the same way. The handler plays the yinfu sound and disables the button. It then runs a one-second DOScale to the same scale. While that tween updates, it lowers the sprite alpha by 0.02 per update. On completion it runs a second tween that raises the alpha again, and when that finishes it re-enables the button. There is no bug here. The problem is naming: "onYinFf" doesn't match the yinfus field it serves, and "soucre" is a typo repeated throughout the body and inside the lambdas.

I'm renaming the method to onYinfu so it matches yinfus and playYinfu, and renaming the parameter to source. The rename has to be applied in both the += and -= sites. If one is missed, the event signature still compiles against a stale name only if that name still exists, so missing one would either break the build or leave a dangling subscription. Renaming the parameter only touches the closures inside this method, so nothing outside it is affected. I'm leaving the animation logic alone on purpose, including the odd scale-to-same-size tween used as a timer. Changing that is a behavioural change and doesn't belong in a rename.

Elsewhere I'm applying the same cleanup: fixing "soucre" in PanelHome.onButton and giving a few vague locals clearer names. Afterwards I should grep for any remaining onYinFf or soucre references, for example in scene or prefab wiring. A quick check should confirm that pressing a note still fades, restores and re-enables it.